If logcat cannot start for a device, for example because the adb tool is not on the PATH at that moment, the logcat task never recovers. Calling Start again later should launch it and begin delivering log lines, so users do not have to restart the app.

Right now LogcatTask.Start wraps the process launch in a bare catch that swallows everything. When the launch throws, the half-made process is probably still held in logcatProcess, so a later Start sees a process there and does nothing. The failure is silent and permanent. My fix is to log the exception message through LogCollection and set logcatProcess back to null in the catch. A later Start then goes through the launch path again. I prefer this to adding retry logic or a separate "failed" flag, because clearing the field is the smallest change that makes the existing Start work again.

The test has to pin down the recovery itself. It puts only the original PATH in place, without the stub tool folder, and calls Start, which should fail. It then prepends the stub folder to PATH and calls Start a second time. It polls for a bounded time until the stubbed log line's "Boot" tag reaches Output, stops the task, and asserts that the tag arrived.